In the decorator for the prompt-user-to-create-transfer-money-from-template action service, most explicit interface members pass `nameof(...)` to IncrementSiteDepth and DecrementSiteDepth. Only DeleteItem uses a string literal. Explicit interface implementations cannot be found by their simple name, so those `nameof` references probably do not resolve reliably. The file should build cleanly, and every member should name its depth site the same way.

The strings reported for each site must not change. The comment on DeleteItem, which currently calls its literal an exception to the rest of the file, should match the new state of the file.

Every explicit interface member in this decorator follows the same pattern. It raises the site depth before a try block, forwards the call to WrappedService through a cast to the exact interface, and lowers the depth in the finally block. Both depth calls get the site name from `nameof`: `nameof(GetNewItem)`, `nameof(GetAllItems)`, `nameof(DeleteItems)`, `nameof(Validate)`, `nameof(GetValidationRules)` and so on. DeleteItem is a public member, and it already passes the literal "DeleteItem". Its comment points out that it differs from the members above and that renaming the method would not update the site name.

The trouble is that `nameof` with a simple name needs ordinary member lookup to find something. An explicit interface implementation such as `IBusinessObjectService<...>.GetAllItems()` or `IValidator.Validate(object)` is not reachable by its simple name inside the class. So `nameof(GetAllItems)` or `nameof(Validate)` only resolves if some other accessible member happens to carry that name, and otherwise it probably fails to compile. This holds for every method name in the file that exists only as an explicit implementation. I want the site names to be independent of what else the class or its base happens to expose.

I could qualify each `nameof` with the interface type instead, for example `nameof(IValidator.Validate)`. That does work, but the generic interface names here are very long and would make each line much harder to read. The rest of the decorator family already passes plain strings: DeleteItem here, and the other decorators pass "GetNewItem", "GetReversal" and "IsFinanciallyEditable" to InvokeServiceFault and the depth calls. Literals keep this file consistent with its siblings.

The strings must be exactly what `nameof` would have produced, because the depth bookkeeping is keyed by site name. Each increment has to meet a decrement with the same string, or the count for that site stays off. The overloads keep sharing one site name each. Both DeleteItems overloads use "DeleteItems", the InsertItem, InsertItems, UpdateItem and UpdateItems pairs share theirs, and all three Validate overloads use "Validate". I am keeping that sharing. The increment stays before the try, so a throwing increment still has no decrement after it. The cost of literals is the one DeleteItem's comment already states: a rename will not carry through to the site name. That now applies to the whole file, so I am changing "Unlike the members above" to "Like the members above" and leaving the sentence about renames in place.

Nothing else in this file's call shape changes. The depth calls here pass their argument by position, so the parameter rename to `siteName` in the other decorators does not affect them. The other decorator files probably still need a check for the same `nameof` pattern on explicit members.

A test should check that calling each decorated member, through its interface, leaves the depth for its site at the starting value. It should cover a normal return, a rethrow, an abort and a retry. It should also check that the site name given to the depth tracker for each member is exactly the method name, including for overloads that share a name. The first check is that the file builds with no unresolved-name errors.